The extrusion helper in this geometry class is hard to read. Its output point is held in a variable named N1, which looks like a variant of the extrusion direction N instead of the transformed point. The file also carries using directives for compression and Windows Forms that it never uses. This is a readability cleanup with no change in behaviour.

DoExtrusion takes a point P by reference and the extrusion vector N. It builds the X, Y and Z axes, runs DoPreExtrusion on them against N, normalises each with Ort, and projects P onto them. The projection goes into a local called N1, which then replaces P. Because N is the parameter right beside it, N1 reads like a modified normal, and that misleads anyone checking the math. Renaming it to Result says what it holds: the transformed point. It is a local, so nothing outside the method changes. Renaming the parameter N would be a larger change, and its XML doc already says what it is.

The usings for System.IO.Compression and System.Windows.Forms look unused in this file. Dropping them probably removes a needless dependency for a math class. If anything here uses a type from those namespaces, the build will fail, so compiling is the check. A test should confirm that DoExtrusion still returns the same coordinates for a few sample points and normals.